When an employee record is opened for view or edit, the login password box comes pre-filled with the stored password. That value reaches the browser in the page markup and in its view state. The box should open empty, and the stored password should not appear anywhere in the rendered page. Typing a new password into it and pressing Update must still work.

Right now the employee query in the library selects e.Password AS "Password" next to the login name. When a record is loaded, the page copies dr[0]["Password"] straight into txtLoginPassword.Text, so the value is rendered. Blanking the textbox alone is not enough. The row data may be cached for the page, probably in view state as other master pages do with their datasets, and then the password would still be serialized. So I am dropping the column from the SELECT and setting the textbox to string.Empty. That way the value never enters the data table.

One thing still needs a look: what the update path does when the password box comes back empty. The existing flow relied on the box round-tripping the old value, so I will check how btnUpdate handles a blank password. The test changes with this. After View, it should assert that txtLoginPassword is empty. It should also assert that "secret" is absent from both the HTML and the base64-decoded __VIEWSTATE. The Edit/Update step should now supply txtLoginPassword explicitly alongside the passport date.